Several methods in FolderCreationUtils begin by copying `this` into a one-letter local such as `a`, `l` or `h`. They then call the class's own methods through that alias. The same habit shows up in neighbouring classes of the workspace interfaces package. The alias does nothing, and a reader has to work out that `l.processFolderContent(...)` is just a call on the current instance. I want these methods to read as ordinary instance code. Behaviour must not change at all: the same early returns, the same recursion, and the same calls with the same arguments in the same order.

In FolderCreationUtils, each of these three methods declares a local that holds `this`. In createUserContent it is `a`, and `a` is used once, to call scanDeclarationFiles with `false` for isAdmin. In processFolderContent it is `l`, which reaches parseTypes, createAdminFolder or createUserFolder, the recursive processFolderContent, and createdocument. In scanDeclarationFiles it is `h`, used only to call processFolderContent for each declaration node. None of these locals is ever reassigned, and none is passed anywhere as a value. They exist only as receivers.

Because the alias is always exactly `this`, each call through it is identical to a call on `this`. That holds for the virtual method createUserContent and for the private methods. Replacing the receiver therefore changes no dispatch and no order of evaluation. I will drop each declaration and write `this.` at each use. I am keeping the explicit `this.` and not using bare method names. It is the smallest edit, and it keeps the calls visibly marked as instance calls next to the fully qualified static calls around them. I also considered renaming the alias to something meaningful. That would keep a pointless variable, so deleting it is the better choice.

I need to check that nothing around these calls changes. In createUserContent, the guard still returns early when userId or rootId is null, or when userId equals "Administrator". In processFolderContent, the recursion still runs only when the folder call returns a non-null id. The isAdmin branch still chooses between createAdminFolder and createUserFolder. The Document branch still calls createdocument unconditionally. scanDeclarationFiles still cuts the catalog name at the first '.' when the index is greater than zero before it calls processFolderContent. One more point needs care. The method bodies also use single-letter locals such as `a` for the enumeration, `b` for the child node and `h` for the returned folder id. Removing the alias must not leave any of those names shadowed or undeclared. In processFolderContent the alias was `l` and the folder id is `h`, so there is no clash. In scanDeclarationFiles the alias `h` goes away and nothing else there is named `h`, going by the lines I can read.

The same pattern appears in the other classes of this package. FolderClassificationUtils uses it in its constructor, initWithCompatibilityContent, declareType and both declareCategory overloads. JDBCCalls and OracleJDBCCalls use it in GetAllWSAuthorized and getAllChildren. createAdminContent in FolderCreationUtils has it too. I will clean them all the same way so the package stays consistent. In the rest of the private declareCategory I still need to confirm that the alias `e` has no remaining uses once it is gone.

The comments stay where they are. That includes the notes on the unconditional trace line and on documents being skipped silently when a name, UID or type is missing. They describe behaviour that this cleanup does not touch, and I am not fixing any of it here.

A test only needs to show that nothing moved. For processFolderContent, feed a declaration tree with nested folders in which one folder returns null. Check that the children of that folder are skipped, and that the admin and user paths still reach the matching folder-creation method. For createUserContent, check that null ids and "Administrator" still produce no calls. Compiling cleanly with no unused or undeclared locals is the other check that matters.